The tuning recommendation rules refer to `DetectionMethod` through a file-level alias, `TemperatureDetection`, that only renames an existing model type. Readers have to resolve the alias to learn that it is the same enum used elsewhere. Use the real type name directly so the thermal checks read plainly. The tuning behaviour must stay exactly as it is.

At the top of the file there is a using alias that maps `TemperatureDetection` to `CalleRio.Core.Models.DetectionMethod`. The only uses are the comparisons against `Measured` in two places. One is the `thermalUnverified` flag, which is true only when neither the CPU nor the GPU reading was measured. The other is `IsThermalHigh`, which requires a measured reading at or above `HighThermalCelsius` for either sensor. The alias adds no meaning. It just hides which enum is involved. `CalleRio.Core.Models` is already imported, so `DetectionMethod` resolves without it. This is part of a broader tidy-up of redundant temporaries and casts elsewhere.

I am dropping the alias line and writing `DetectionMethod.Measured` at each comparison. Keeping the alias and documenting it would still leave a second name for one type. Because this is purely a name substitution, the `!=` and `==` checks, the `&&` and `||` structure, and the `>=` threshold all stay the same. Existing tests on unverified and high-thermal cases should pass unchanged. A test worth keeping pins down that a single measured sensor clears the unverified unknown, and that an unmeasured hot reading does not count as high.